Several settings pages each carry their own copy of the logic for drive units. This covers the position and velocity unit names, the "cannot be estimated from Feedback" warnings with their visibility, and converting values between native counts and user units. The copies have already drifted: some pages inline the conversion, and each hard-codes its own data type. That makes a fix in one page easy to miss in the others. I want every page to share one behaviour for showing, converting and warning about position and velocity units. The binding names the views use and the data types written to the drive must stay the same.

Today this view model for the window and threshold settings defines PositionUnits and VelocityUnits itself, reading them from _myMC.ConfigHelper.UnitsSettings and returning an empty string without a drive. It also defines the warning message strings and PositionUnitsWarningVisibility and VelocityUnitsWarningVisibility, which are Visible only when there is a drive and the matching feedback is inactive. It has four private helpers (positionToUser, positionToNative, velocityToUser, velocityToNative) that go through _myMC.UnitsConverter, or pass the number through unchanged when there is no drive. The native helpers bake in the data type: UNSIGNED32 for position and UNSIGNED16 for velocity. The limits page carries near-identical copies of the same members, and the motor page carries the velocity ones. The motor page even inlines the conversion expressions in MaxMotorSpeed, and the limits page does the same in MaxProfVelocity.

The cause is plain duplication. Each page grew its own unit helpers, and the only real difference between the copies is the target data type. The position limits are INTEGER32, MaxProfileVelocity and MaxMotorSpeed are UNSIGNED32, and this page's windows are UNSIGNED32 and UNSIGNED16. Because the type is fixed inside each private helper, the helper can't be reused, so people wrote the expression out inline.

My plan is to put the unit members into the shared view-model base class these pages derive from, in a Units region. That means PositionUnits, VelocityUnits, both warning messages and both warning visibilities, plus protected PositionToUser, PositionToNative, VelocityToUser and VelocityToNative. The native converters take a DataTypeValue argument. One alternative would be to keep a fixed type per quantity in the base. That fails, because position is signed for limits and unsigned for windows, and velocity is UNSIGNED16 here but UNSIGNED32 elsewhere. Another alternative is a separate helper object. That would need _myMC passed around and its properties forwarded for binding. Keeping the members on the base keeps the property names the XAML already binds to, so the views need no edits.

In this file, the getters call PositionToUser or VelocityToUser. The setters pass UNSIGNED32 for ErrorWindow and PositionWindow and UNSIGNED16 for VelocityWindow and VelocityThreshold, exactly matching what the private helpers used. CreateValues keeps calling calculateResolution and registers the same four objects (0x6065, 0x6067, 0x606D, 0x606F) with the same unit strings, now formatted through the shared converters. The unit properties and the warning visibility moved out, so this file no longer uses System.Windows directly and I drop that using. The base needs it instead.

The edge cases all carry over unchanged. With a null _myMC the units are empty strings, the warnings are collapsed, and conversions are identity apart from FromNumber's formatting into the given type. Still worth checking: some page may declare its own PositionUnits or VelocityUnits with different text, which would now hide the base member with a compiler warning. AccelerationUnits and its warning are still page-local on the limits page, and that is fine for now. Any other derived page that isn't mentioned here probably needs the same cleanup, and I should look for leftover private copies.

A test should pin down the round trips. For each property, the native string written to the drive must keep the old data type. A negative position limit must still serialise as INTEGER32, and the velocity window must stay UNSIGNED16. The warning visibility must follow feedback activity, and with no drive it must be collapsed. The properties must return raw numbers when _myMC is null.